The TextJustification members use inconsistent names: JustifyWrap and Centered sit beside Left and Right. The enum should offer Full and Center instead. The text that layouts store in files for each justification should also be readable back reliably, with unknown text falling back to Left. Then saved layouts round-trip and callers see one consistent vocabulary.

In NodeLayoutItem, full justification is keyed on TextJustification.JustifyWrap in four places. One is the switch that maps justification to SKTextAlign, where it falls to Left. The others are the unwrapped-line branch, the wrapped-line branch that calls DrawJustifiedText, and the word-splitting helper that returns DrawJustifiedText early. Once the enum member becomes Full, each of these comparisons has to follow, or the file stops compiling. The behaviour itself does not change; only the name does. The same goes for callers elsewhere, such as TestDescriptonNode, and the popup caption default that used Centered. Other references across the project probably exist and still need a sweep.

Renaming the member alone would change what Enum.ToString yields and could break stored files. So I am tying persistence to a StringValue attribute on each member, with one helper to write that text and one to parse it back. Parsing matches exactly and leaves the result at Left when nothing matches. A test should check that every member round-trips through ToXmlString and ParseString. It should also check that unknown text gives Left and that TryParseString returns false.